When several panels are selected and I add a load row in the family editor, only one per-type load is created for that row. Saving then writes that single load into every selected panel, and it carries one storage index across all of them. Deleting the row likewise treats every per-type load as belonging to every panel. Each selected panel should instead get its own independent load entry with its own index, so that saving and deleting affect each panel's data correctly. Rows that are not split per panel should keep working as they do now.

Today the add-row path builds exactly one LoadModel with IndexLoad -1 and puts it in newRow.PerTypeLoads. In the save path, SavePanelLoadRow loops over SelectedPanels and, for each panel, over every entry in row.PerTypeLoads. The first panel assigns a free fire index and keeps it on that shared load, so later panels reuse an index that was found free only in the first panel's data. The delete path has the same nested loop, so it removes the same key or keys from every panel.

My fix is to create one per-type load per selected panel, using Math.Max(1, SelectedPanels?.Count ?? 0) so that having no selection still yields one load. Then in save and delete I pair panels with loads by position. A counter advances for each panel, including panels whose GetPanelInfo returns null. That matters: I must increment before the `continue`, or every later panel would slide onto the wrong load. When row.PerTypeLoads.Count equals SelectedPanels.Count, each panel takes Skip(i).Take(1). Otherwise I fall back to the full list, so rows built some other way, where the counts don't match, behave as before. I prefer this positional pairing to a key lookup because nothing shown ties a LoadModel to a panel. Adding a panel field would ripple further. The cost is that the pairing depends on SelectedPanels staying in the same order and count between creating and saving the row. That probably holds within one editor session, but it needs a look if the selection can change while a row is pending.

Tests should cover several cases. Adding a row with two panels selected should produce two per-type loads, and saving should give each its own index in its own panel. Deleting should remove only each panel's own key. A null panel info should not shift the pairing. A count mismatch should still act on every load.